The call sites of AddFieldVariableType use argument names that no longer fit the grid context's parameter names. Across view models the same two list-value user settings are passed under different names, such as lookupUserSetting, lookupSettingsControl and userSettingsFrameworkVariableLayoutControls. The named calls should match the current signature so that the code compiles and reads the same way as the other AddField methods.

In this batch processing view model, the "paramvalue" column is built with named arguments: caption, expression, dataTypeExpression, lookupExpression, numberOfDecimalsExpression, width, allowEdit, rowCellValueEdited, gridLayoutUserSetting and lookupUserSetting. The grid context now uses a naming scheme that is probably shared across its AddField methods. AddFieldDate, for example, takes headerToken, fieldBindingPath and isEditable. With the new parameter names, calls that use the old names will probably stop compiling. The value "2000" was passed as "width", but in the other callers it sits in the position that maps to maxLength. So it is probably a text length limit and not a column width, and naming it maxLength makes that clear.

I will rename each argument to headerToken, fieldBindingPath, typeBindingPath, listValuesBindingPath, numberOfDecimalsBindingPath, maxLength, isEditable, onGridCellUserEdited, settingForListValuesGrid and settingForListValuesLookup. I will keep the named form and not switch to positional arguments. Named arguments make the call readable, and they stay correct if optional parameters are reordered later. The values, the WithIsSortable(false) chain and the comment about mixed types stay the same. Other callers also need this update, including the recipe and product parameter grids and the multiblend dialog. The multiblend dialog must now pass listValuesBindingPath as null and give decimals as a lambda. A build is the main check. A quick look at the grid should also confirm that the value column still edits, uses the stored lookup and grid layout settings, and stays unsortable.